The shared base library under Componentes.SYRELIN.Bases is dropping its old "RPM" type names for SYRELIN ones. FuncModTrab and FuncPenal still derive from RPMClassBD and declare their columns with the RPM field types, so they fall out of step with the library. These two models should use the SYRELIN-named base class and field types. Their public property types should match, and their tables, column names, sizes and field order must stay as they are. The payroll models need to keep building against the library while the rest of the codebase moves over.

Today both classes derive from Componentes.SYRELIN.Bases.RPMClassBD. FuncModTrab holds six columns of FUNC_MODTRAB: link code, arrangement, start, end, act and observation. FuncPenal holds nine columns of FUNC_PENAL: link code, penalty code, date, block start and end, cause, register, act and observation. Each column is a StrRPMField, IntRPMField or DateTimeRPMField built with its table name and, for strings, a size such as "(15)" or "(200)". atualCampos sets NomField, and sometimes ApelidField, on each one, then puts them into an RPMField[] that it assigns to Campos. FuncPenal also exposes every column through a public property typed with the RPM field class.

The cause is the rename in the base library. The class and field types are taking SYRELIN names: SYRELINClassBD, StrSYRELINField, IntSYRELINField, DateTimeSYRELINField, and SYRELINField as the common element type of Campos. The other models in the Folha namespace, such as AverbFol, Avaliacao and Afastamento, are being moved the same way. This file has to follow, or it will reference names that no longer match the rest of the code.

I'm doing a straight type rename and leaving behaviour alone. I could keep the old names alive through aliases or thin subclasses, but that would leave two vocabularies for the same thing, and these models are the only place the names appear in this file. The constructor arguments stay the same: the table name strings and the size strings. The assignments in atualCampos stay the same too, since I only change the declared element type of the local array `c`. The order inside the array has to stay exactly as it is now. Campos maps columns in that order, and the comment in AverbFol warns about adding columns out of order.

A few edge cases need care. The FuncPenal properties (CodVinc, CodPenal, Data, BloqInici, BloqFinal, Causa, Regist, Ato, Observ) are public, so changing their types changes the public surface. Any caller that stores them in a variable typed with the old RPM names will stop compiling, and I still need to search the project for those. The `c = null;` lines after the Campos assignment do nothing useful, but they are harmless, so I leave them. The field named `final` keeps its name, because only its type changes.

Other pieces need checking beyond this file. Some files import Componentes.SYRELIN.Bases.Tipos, and at least one of them is switching that import to `using static`. This file uses fully qualified names for its base classes and I won't add an import. Still, I should confirm it still resolves the field types through whatever using directives it already has. The parts of the file between the two classes and the remaining FuncModTrab properties probably reference the same types and need the same treatment.

For tests, the project should build cleanly with no old RPM type names left. For each model, I'd check that Campos has the same count as before, six for FuncModTrab and nine for FuncPenal, in the same order. I'd also check that each field still reports the same NomField, the same ApelidField where one is set, the same table name and the same declared size. A round trip through the database for a FuncPenal row, reading and writing, should give results identical to the current behaviour.